On the base sheet, when correlation cleaning drops leading periods, the date column is misaligned with the cleaned data. The rows list the earliest dates instead of the periods the cleaned values belong to. Each cleaned value should sit next to its own period label, so the sheet reads correctly.

The date column, column11, spans rows listrows + ss2 through listrows + ss2 + Model_.CleanData.Count - 1. That range is sized to CleanData. But we transpose the whole Model_.Date into it, so the values start from the first period. When cleaning removes the first cycle because of an outlier, CleanData is shorter than Date. The range then shows the first dates, P1 onward, beside data that really belongs to later periods. The cleaned data keeps the tail of the series, so the fix is to take the last CleanData.Count dates. I'll use Skip(Date.Count - CleanData.Count). If nothing is removed, the skip is zero and the output stays the same.

A test should add an outlier to the first trend value with cbCorrelClear on. It should assert that the cleaned values are Trend.Skip(12) and that column 1 reads P13 to P24 on those same rows.